Calling the parameterless PublicOperationSearch() or SearchPublicOperations() passes a null arguments object down to the full overload. The call then probably fails or ignores defaults instead of running a default search. Calling with no arguments should just work, with default parameters.

Today the no-argument overloads of PublicOperationSearch and SearchPublicOperations forward to their two-argument overloads with null for the query-parameters object and false for the flag. The downstream overloads probably dereference the arguments object, for example to read paging or to pass an order parameter through GetOrderParameterByLanguage. A null therefore likely ends in a null reference error, or at best skips whatever defaults the parameter classes set. The simplest fix that keeps the callees unchanged is to pass a freshly constructed PublicOperationSearchQueryParameters or SearchPublicOperationsQueryParameters. That way the parameter classes' own defaults apply.

I could add null guards inside the full overloads instead. That would scatter checks and would still leave the default-setting duplicated. Other no-arg wrappers in this area, and the generator behind them if one exists, still need a look for the same null pattern. A test should call each parameterless method and check that it returns a PagedList without throwing, matching the result of an explicit call with default parameters.